LogByPath keeps only one cached writer, for the most recent path. When a caller logs to a different folder, the old writer is dropped without being closed, so its file handle stays open. Switching between folders therefore leaks handles. Logging back into the first folder can also fail, or its entries may not appear in that folder's log.txt. When the path changes, the writer being replaced should release its file, so that returning to an earlier folder writes normally.

Every LogByPath entry point has the same guard. When `_path` differs from the requested path, it builds a new writer with `new Factory().CreateLog(path)` and stores it in `_logByPath` and `_path`. The doc comment already admits the problem: the replaced writer is never disposed. In Txt, `Dispose` is what closes `_sw`, and its comment says nothing held by LogByPath calls it. So each switch abandons an open StreamWriter. When the caller returns to a folder, the new writer tries to open a log.txt that the old, undisposed writer still holds.

My fix is to dispose the outgoing writer just before it is replaced, inside each of the eight guards. I cast `_logByPath` to Txt because Txt is the type that owns the handle, and Dispose's comment names it as the only type that can release it. I still need to confirm that the factory always returns a Txt here. I keep the same inline block in every method, matching the existing repetition, instead of pulling it into a helper.

The initial state needs a look. `_path` starts as `string.Empty` and `_logByPath` starts as null, so the first call with a real path takes this branch. I have to check that `_logByPath` is never null at that point. Otherwise, calling Dispose on it fails. I also update the comments: the field's comment should say the replaced writer is disposed, and Txt.Dispose's comment should say LogByPath calls it on a path change. The test should log an exception to one folder, log to a fresh folder, then log again to the first folder. It should assert that the first folder's log.txt contains both the original entry and the later "back" entry.